Scene files under start/scenes can only describe each entry object in full, in the prefab format. Some scenes need an entry object that already exists as a prefab under Resources, and writing it out again by hand duplicates it and lets the two copies drift apart. A scene file should be able to say "place an instance of this prefab here". That instance should keep the prefab's name so scripts that find it by name still work.

Right now the scene loader reads NAME.scene, or level.scene for level scenes that lack their own file. It splits the file into trees, where each line without indent starts a new root, and hands every tree to Prefabs.Parse. It records each root's activeSelf, deactivates all the roots, then sets each back to its recorded state in order so their scripts wake. Every root has to be written out in place, so there is no way to reuse a prefab that Resources.Load can already supply.

I'll put a small step in front of the parse. I take the first line of the chunk that is not blank and does not start with "#". If it starts with "res:", I load that path from Resources, instantiate it, and reset the copy's name to the prefab's name, because Instantiate would otherwise give it a "(Clone)" suffix and GameObject.Find paths would break. Any other chunk still goes to Prefabs.Parse, so current scene files behave as before. I want this handled per root rather than inside Prefabs.Parse, because the root is the unit the loader activates. Instances then take part in the same deactivate-and-reactivate pass as the other roots. A missing resource would make Instantiate fail, and that is probably the right outcome for a broken scene file. A test should load a scene that uses a res: root and find the instance by its plain name, with its scripts awake. The choose_levels menu tests exercise this.